Some local variable names in the programmer worker's background operation mislead readers. In the DoWork handler, the argument is cast to a StartParameter and held in a variable called `initialState`, which suggests state rather than the parameters that start the run. In the device search, the list of already-programmed Norvebex ports is called `unique`, which says nothing about what it holds and sits oddly next to `boot`, the list of blank devices. Please rename these so the code reads for what it does. Behaviour must stay exactly the same. This is purely for readability and for whoever maintains this next.

The DoWork override first calls base.OnDoWork and then casts e.Argument to StartParameter. If the cast yields null it returns. Otherwise it copies OperatingMode into completed, because OnProgressChanged reads it from there, creates a fresh Atmel, and switches on the mode to call OperationDeviceSearch, OperationRebootDevice, OperationProgramDevice or OperationSyncTime with the port name and device type. The local holding the cast result is named `initialState`. Nothing about it is state. It is the start parameter object passed to the worker, so the name sends the reader looking for state handling that isn't there. I'll call it `startParameter`, which matches its type and its role.

In OperationDeviceSearch there are two lists. `boot` holds ports of blank devices. The second list is only filled when `boot` is empty, from Norvebex.GetNorvebexComPortNames, and it is cut back to at most one entry with RemoveRange. It is named `unique`. I can see why someone might reach for that name, since the trimming leaves a single port. Still, what matters to the reader is that these are programmed devices, as the comment above the block already says. So `programmed` is the honest name, and it pairs naturally with `boot`. I'll also update the comment inside the loop that refers to the list by name, so that it speaks of programmed[0] and programmed[i]. Otherwise the comment would point at a variable that no longer exists.

I am deliberately not touching the logic while doing this. The loop indexes with `i` for the port name and progress, but queries firmware, serial number and Bluetooth status through index 0. The existing comment explains that these are the same element because the list holds at most one port. A rename is not the place to change that, so I leave it as is and keep the comment accurate. The same goes for `total` and the progress arithmetic. `total` is boot.Count plus the second list's count, and the comment notes it is 0 or 1 because of the trimming, so the divisions never divide by zero. Only the identifier inside that expression changes.

There are no real edge cases here beyond getting every occurrence. A missed occurrence would be a compile error, not silent misbehaviour, because the old names disappear entirely. Both variables are method locals, so nothing outside their methods can refer to them. That also means no public surface, serialized name or designer reference is affected. I should still search the method bodies for any remaining mention in comments, such as the loop comment I'm updating.

Other parts of the project are getting similar naming cleanups alongside this: the registry scan in the Norvebex model, the binary-path variable in the main form, and the faded-image helper in the toolstrip button. None of them depend on these locals, so this file stands on its own.

For testing, behaviour should be identical. The useful check is that the project builds and that each operating mode still dispatches with the same arguments. A quick run of a search should still report the same port, firmware version, serial number and Bluetooth status through progress, with the same percentage, as it did before the rename.